For a non-CTM giveway stopline, the conflict-occupancy calculation adds the previous step's potential flow, not its accumulated queue. The documented behaviour is queue, so opposing occupancy, and the giveway results built on it, are currently wrong. It should use the previous step's accumulated queue.

GetConflictOccupancy sums occupancy over the conflicting stopline in one of three ways. The flagged branch reads each link's current state. The unflagged CTM branch reads the link's PreviousState. The non-CTM branch casts the stopline to GivewayLinkModel and takes a single value from PreviousStep. The doc comment says that value is the previous step's double_6, but the code reads PotentialFlow. A flow is a rate, while the CTM branches add up cell occupancy. So the non-CTM total is in the wrong quantity and is not comparable with the CTM branches.

I am correcting the code to match the comment, not the other way round. I read the field as AccumulatedQueue and rename the comment's reference to match. The CTM branches and the wrapping Occupancy construction stay as they are. I should still check how PreviousStep is set up on the first timestep, so the queue value is defined there.

A test should give a non-CTM conflicting stopline a previous step whose potential flow and accumulated queue differ. It should then assert that the returned occupancy equals the queue.